On Mono, a new user's wallpaper selection mode is lost. After the first settings save, svWallSelectType, still at its default "0", is read back as "", so closing the cover no longer picks the next wallpaper the way the default mode should. New users should get the default selection behaviour, and tests should catch this.

The cause is how Mono persists String settings. A value still at its default is written to user.config as "", and from then on "" is what comes back. First run does a settings save, so a new user's svWallSelectType stops being "0". The tests miss this because the harness calls MySettings.Default.Reset(), and the user.config it would touch lives under Mono's XDG_DATA_HOME, outside the test data directory. My fix in frmStanby assigns svWallSelectType to itself while loading the other settings. That marks it as set before any save, so it is written as "0". I prefer this to patching every place that reads the value, since those would each have to treat "" as "0" and the stored file would stay wrong.

The harness needs to behave like a new user. I point XDG_DATA_HOME at DataDir. On reset I delete every user.config below it and call Reload() instead of Reset(). The theory then saves first, as first run does. For "0" it leaves the setting untouched so the default path is exercised. For "1" it sets it. The "0" row now starts from a shown count of 1, so the next pick differs from the current wallpaper. After the close, the test should assert that WallCount equals the expected index, as well as the WallFile.